The HTTPS setup test only checks that the first three generated commands come in order and that the rest merely contain the SSL certificate and URL ACL commands. That lets the order and count drift unnoticed. The test should pin down the full, exact command sequence.

Right now the test compares `commands.Take(3)` against the urlacl delete, sslcert delete and certutil import. For everything after that, it only asks whether some later command starts with `SslCert(8443, SitePfx, SitePassword)` and whether the add-urlacl string appears. So extra commands, duplicates, or a swapped order after index 3 would all still pass. I want the whole sequence fixed. The sslcert command is the only one I can't match exactly, since I only know its prefix (the helper builds a start and there's probably a generated suffix such as an appid or hash). That's why I plan to compare every command except index 3 as one ordered sequence, using `Where((c, i) => i != 3)`, and then assert `StartsWith` on `commands[3]`.

This approach rules out extra commands anywhere. It also requires that the add-urlacl command comes after the sslcert one. The hosts-file assertion stays as it is. No production code needs to change.